Several test classes in the consignment test project each carry their own private helper that opens a MySQL connection and runs a raw SQL statement to seed rows that no job writes. The helpers differ in how parameters are named and passed, and even in which connection key they ask the data factory for. This duplication makes the tests harder to read and keep in step. I want every test that seeds or reads data directly on the test database to go through one shared helper with one parameter convention, so the test files stop depending on the MySQL driver themselves.

Right now the plan test class has a private Executar that takes a single int and binds it as @p, building its connection string from FactoryDados.CreateDALDados(""). The retention tests have another Executar that takes named tuples such as ("@p", proposta), also using the empty key. The partner tests already hold a fuller helper, BancoParceiros, declared inline in their file, which binds positional values as @p0, @p1 and so on, returns LastInsertedId, offers a Ler that loads a DataTable, and uses the "BPOCONSIG" key. The proposal tests build their own command inline as well. Each file therefore imports MySqlConnector and TELVOVIO.Dados only for this.

Rather than invent a fourth variant, I will promote the partner helper into its own internal static class in the test namespace, give it a neutral name, and widen its summary to cover clients and blocks too. Its positional params object[] form covers every caller: the one-int plan inserts, the three-value block inserts, and the proposal/client chain. Tuple-named parameters would be more verbose and buy nothing here. The private helpers then go away, along with the MySqlConnector and TELVOVIO.Dados usings.

Every SQL string has to be rewritten to the positional convention: @p becomes @p0 in the plan seeding of PLANOCONSULTA_SALDO and PROMOTORA, and @p, @t, @c become @p0, @p1, @p2 in PROPOSTA_BLOQUEIO, with @c becoming @p0 in SAA_BANCOS. The NovaPromotora statement chains SET SESSION sql_mode with the insert in one command; that kept working with the old helper and should still, since the shared one also sends the text as one command. One difference deserves a check: the shared helper asks for the "BPOCONSIG" connection rather than "", so I need to confirm both keys resolve to the same test database, probably they do. Executar now returns an int from LastInsertedId, which callers that do not care simply ignore.

No new test is needed; the existing plan, retention, partner and proposal tests should pass unchanged, and that is what confirms the seeded rows still land where the business objects read them, for example the BigData balance of (2, 1, 2, 1).